SavePartners reports success even when individual partners fail to save. For example, a duplicate PartnerId gets rejected while the call still returns true with "Success". Callers need a false result and a meaningful error whenever any partner in the batch fails.

Today SavePartners loops over partnerList and calls SavePartner for each partner. That call uses its own context and its own SaveChanges, so a failure in one partner doesn't stop the rest. The loop throws away each bool result, and every later call overwrites serviceError. At the end the method sets serviceError to "Success" unconditionally and returns isCorrect, which nothing in the loop ever changes. A batch with a duplicate id therefore looks fully successful.

I want to keep the per-partner behaviour, so valid partners still get saved. Rolling everything into one transaction would change semantics callers probably rely on. I'll check each SavePartner return value: on false, set isCorrect to false and remember that error. At the end, serviceError should be the remembered error, or "Success" if nothing failed. With several failures only the last message survives, and I'll update the comment to say so. The test should assert false, a non-"Success" error, and that the two valid partners are still stored.